The app-driving test classes each carry their own private copies of the same small helpers: waiting for text to appear on the rendered screen, and reading the name of the Shell's current page. New award and payment tests need the same helpers. The copies should be consolidated into one definition that every test class reuses, so the polling behaviour cannot drift between classes.

This test class has private static helpers. Shown renders host.Screen, then re-renders every 100 ms, up to 100 times, until the text appears, and returns the last render. CurrentPage returns the type name of the Shell's current page. PaymentsTests has its own CurrentPage, and it polls inline for "Master card". The new award payment tests need both helpers too. A third copy would only widen the drift.

I'm moving both helpers into ManageTripTests as internal static, since its Do and BackHome are already shared from there. Each consumer pulls them in with a using static on ManageTripTests, so call sites stay unchanged. There, the helpers use fully qualified System.Threading.Thread and Xamarin.Forms types, so they don't depend on that file's usings. Once the private copies are gone, this file has to compile against the shared versions, and no name can clash. The polling bound and interval must stay as they are, so existing tests keep their timing.